The helpers that callers use for host-window and DPI work have unreadable member names. The focus-forcing call is bcv, and another helper is bcw. The host rectangle lookup is bct, and its fields are bdb, bdc, bdd and bde. DPI scale comes from dew, and its components are dex and dey. Anyone reading the code that shows a tool window or clamps it to the host's monitor has to guess what each call does. I want these members to have descriptive names. Every call site should read plainly, and behaviour must stay exactly the same.

Right now ToolWindowManager restores a minimized window, calls HostWindowBridge.bcv, and then activates the window. When it positions a window, it asks the CDR service for the host handle and passes that handle to HostWindowBridge.bct to get a HostBounds. It builds a Rectangle from bdb, bdc and the differences bdd−bdb and bde−bdc, keeping width and height at 1 or more. It looks up the screen working area from that Rectangle and divides by the DpiScale from DpiHelper.dew. A component below 0.001 in magnitude is treated as 1. The logic is fine. The problem is only that the names say nothing, and that makes the coordinate math hard to check.

From their use, bdb/bdc/bdd/bde are clearly left, top, right and bottom, and dex/dey are the X and Y scale. So I'll rename them Left, Top, Right, Bottom and ScaleX, ScaleY. bct becomes GetWindowRect and dew becomes GetDpiScale. bcv brings the window forward before Activate, so it becomes BringToForeground. The views code also calls bcw after Focus, so it becomes EnsureForeground. I could wrap the old names in new ones instead, but that leaves two names for each member. A straight rename keeps a single vocabulary.

The renames have to land on the declarations in HostWindowBridge and DpiHelper as well, and at every call site across the project. The views file that computes the monitor work area needs the same updates, and other callers probably exist, so I'll search for each old name. No arithmetic changes. The near-zero guard and the Math.Max(1, …) clamps stay as they are. A test should check that placement gives the same WPF-unit coordinates as before for a scale of 1.5 and for a zero scale, and that an empty host rectangle still resolves to a screen.